A pilot's helicopter has nothing saved except its upgrade levels. Today we cannot remember which skin the pilot picked for a given helicopter, and we cannot tell whether that helicopter was bought with real money in the device's store. The skin picker and the store purchase flow need both facts to persist per pilot and per helicopter model. A helicopter with nothing saved should read as the default skin and as not bought in the store.

HelicopterData holds one pilot's data for one HelicopterModelType. It already saves upgrade levels in PlayerPrefs through PlayerPrefsHelper, under a KeyHelicopterUpgradeLevel prefix, and builds each key with GetKey. Nothing is kept for the chosen skin or for whether the model came from a store purchase, so a selection made in the skin or shop screens is gone at the next launch.

I want the same per-pilot, per-model storage that upgrade levels use. I'll add two key prefixes and a private GetSubkey that returns pilotName, SubkeySeparator and the int of HelicopterModelType. SelectedSkin stores the Skin enum as an int and reads back Skin.Default when the key is missing. IsBoughtInStore stores 1 or 0 and reads false when the key is missing. Both are properties that read and write PlayerPrefs directly, not fields loaded at construction, because the store callback and the garage screens may use different HelicopterData instances for the same helicopter. Reading PlayerPrefs every time keeps them consistent.

Keeping the model type as an int in the key means renaming an enum member leaves saved data in place. Reordering the members would still break it. ProfileHelicopterHelper.BuyHelicopter covers purchases made without silver, and it probably has to set IsBoughtInStore on the store path. I still need to check how that code reaches HelicopterData. Tests should cover the defaults when no key exists, a round trip of each value, and that two pilots and two models of one pilot do not share keys.